On the reverse keypad, if the player uses the hint clear while a wrong code is still waiting to reset, the keypad stays locked. The keys and background touch stay disabled, so the right code can never be entered and the level cannot be finished. After a hint clear, the keypad should take input again.

HintDelete in KeypadControllerReverse calls CancelInvoke and StopAllCoroutines so that pending hidden-digit reveals and wrong-code resets do not fire after the clear. It then empties crticeZaSteamPunk, numbersEntered, realInput and codeTxtField. The wrong-code path probably disables the buttons and background touch and counts on its own reset to turn them back on. Cancelling that reset midway means the re-enable never runs, so the lock stays. The fix is to have HintDelete itself call EnableButtons and BackgroundController.instance.EnableTouch at the end. I prefer this to letting the reset finish, because the point of cancelling is that a stale reset must not wipe the fresh state. When no reset is pending, enabling keys that are already enabled should do no harm, though I still need to check that EnableButtons is safe to call in that case.

The test enters a wrong code (1358) and presses the hint clear straight away. It then waits and enters the real code (1359). It should check that the level finishes, which proves input was given back.